The reinforcement detailing page never shows its minimum clear spacing row (EC2 §8.2(2)) from the current design check results. It should find that bar-spacing result again and show "could not be checked" when the analysis stopped before reaching a verdict, as the slab page does.

Today the detailing view model picks the first result whose CheckType is BarSpacingRange and that has a verdict. It shows a "could not be checked" row when that result's status is NotChecked. The check engine now reports bar spacing under DetailingBarSpacing. It probably also reports an unanswered check as a Warning whose Unanswered reason is AnalysisStopped, rather than as NotChecked. So the lookup likely finds nothing, and the stopped case is never recognised. The slab view model already uses DetailingBarSpacing, and the shear view model is moving to the same kind of names (UlsTorsion, UlsWebFlangeShear, DetailingStirrups).

I will match on DetailingBarSpacing and use a property pattern: Status Warning with Unanswered AnalysisStopped. That keeps it in line with the slab page. Checking for Warning alone is not enough, because it would turn a genuine warning verdict into a "could not be checked" row. The rule that this status wins over any popup payload stays as it is. A null run still gives no spacing row.

A test should run a section whose analysis stops and assert that the spacing row is the could-not-be-checked one. It should also confirm that an ordinary Warning result still shows its values.